The main window's keyboard shortcuts misbehave. Ctrl+U restarts the whole application, when it should open new-family registration. F2 to F9 are handled a second time by the form itself, on top of the menu's own shortcuts, so a key can act twice or act differently from its menu entry. Separately, the second choice in the person-table selector switches searches to the new-comers table, when it should switch them to the held-members table. Other screens also need to switch that table and read which one is chosen.

Right now MDIForm_KeyDown maps F2–F9 to toolbar buttons: 이름검색 or 이름검색1 depending on StDf.MAINNEWSTATESHOW, then 검색, 복수검색, 출결, 목장, 수요출결, 금요출결 and 사역보고. It calls PerformClick on a button when that button is visible, unless _use_barcode_only is set. Ctrl+U calls Application.Restart as a "user switch". The menu items that ConstructMenu builds from the menu rows already carry ShortcutKeys for these keys, and there Ctrl+U means 새가족등록. So the form and the menus both claim the same keys, and the form's Ctrl+U restart wins over the intended registration screen.

I want the menu items to be the only owner of F2–F9 and Ctrl+U. F1 and Ctrl+Delete are handled in ProcessCmdKey. I'll empty the KeyDown body and keep the handler, because the Designer probably still wires it. I'll rewrite its summary so it points to where the keys really live. Patching the switch to skip keys the menu owns would leave two sources of truth. One thing needs a look: the old code ignored all keys under _use_barcode_only, and I should check that the menu path either respects that mode or doesn't need to. Visibility also needs a check. The old code only fired when a button was Visible, so I should confirm that disabled or hidden menu items don't respond to their shortcuts.

For the table selector, comboPTableSelect_SelectedIndexChanged sets TblNm.PTABLE to PNEW at index 1 and P otherwise. The intended second table is the held members, PDELETE, whose display name is StDf.PDELETENAME, so index 1 should select PDELETE. The old summary also says Ctrl+D toggles the table, and I'll drop that. Other forms need to switch the table and show which one is active, so I'll make the handler public and add a small accessor that returns the combo's text. The combo's item list has to match: probably 교인 first, then the held-members name. That lives in other code I still need to check.

Tests should cover four things. Pressing F5 opens 출결 exactly once. Ctrl+U opens 새가족등록 and does not restart the app. Selecting index 1 sets TblNm.PTABLE to PDELETE, and index 0 sets it back to P. The accessor returns the combo's current text.